The main menu script that repositions the menu buttons and updates the option slider bars is hard to read. Each adjustment uses throwaway locals with meaningless names like hh, yy, zz, kk, tse, tsi, tsp and tse2. It reads the same position twice and stores a scale value in a float that is only ever 1. That makes it hard to see which button moves, in which direction and by how much. I want this code clear enough to review at a glance. Every button and bar must end up exactly where it does today.

Today the menu code moves buttons vertically with the same four-line pattern every time. It reads `transform.position.y` into a float with an offset applied. It then reads `transform.position` again into a separate `var`, copies the float into `.y`, and writes the vector back. The first block moves PLAY, BUY, CONF and CREDITS each down by 0.6f. The method that hides BUY with `SetActive(false)` and relinks the `selectOnDown`/`selectOnUp` navigation moves PLAY down by 0.6f and moves CONF, CREDITS and EXIT up by 0.7f. The four slider handlers (`OnGraphicSliderChange`, `OnBrightnessSliderChange`, `OnSfxSliderChange`, `OnTvSliderChange`) each copy a bar's `localScale`, set `z` from a local `float yy = 1`, and assign the scale back.

None of this is wrong in behaviour. The problem is that the names carry no meaning, and some are reused across methods for different objects. `tse` is a PLAY position in one place and a bar scale in another, and `tse2` holds the CREDITS or EXIT position depending on the method. The double read of the position also hides how simple each operation is: shift one axis by a constant. A reader has to trace each float back to its object to check that the offsets are right.

The copy, modify and assign-back shape has to stay. `Vector3` is a value type, so assigning to `transform.position.y` directly does not compile. A temporary is unavoidable. What I can do is read the position once into a descriptively named local such as `playPosition`, `buyPosition`, `confPosition`, `creditsPosition` or `exitPosition`. Then I apply the offset with `-=` or `+=` on `.y` and write it back. For the bars, one `barScale` local per handler, with `z` set to 1 directly, makes the intent obvious. Each handler is its own method, so reusing that name across them causes no confusion.

I considered going further, for example caching the `Transform` from a single `GameObject.Find` call per object, or pulling out a small helper that offsets an object's y. Either would cut the repeated `Find` calls. But that changes structure beyond a readability pass, and a helper would be a new name others have to learn. I keep a `Find` call for each read and each write-back and only clean up the locals and arithmetic. That keeps the result easy to compare against the current code.

The results must be identical. Reading the position once instead of twice changes nothing, because nothing runs between the two reads. `y -= 0.6f` and `y += 0.7f` give the same values as computing the offset separately and assigning it. The x and z components are carried over untouched as before. Signs must stay exactly as they are: down by 0.6f for every shift in the first block and for PLAY in the BUY-hiding method, up by 0.7f for CONF, CREDITS and EXIT there. The `GameObject.Find` lookups, including the one for BUY in the first block, still use the same names, so which objects are found or missing does not change. No other file should need touching.

A test should check final positions and scales, not names. In the BUY-hiding path, PLAY should end 0.6 lower and CONF, CREDITS and EXIT 0.7 higher than they started, with x and z unchanged. In the first block, all four buttons should drop by 0.6. After each slider callback, the matching bar's `localScale.z` should be 1 while x and y are preserved. Navigation links and the BUY deactivation should behave as before.